Our zip, unzip and DES file helpers fail in ways callers cannot see. A file created when missing stays locked, so the next write to it fails. Nested folders come out wrong when zipping, and when unzipping they are made in the wrong place. Entries with forward slashes are handled badly, and a read error partway through an entry leaves a short file with no error. Failed encryption or decryption is swallowed and leaves files open. Archives must keep and restore their folder layout, and every failure must reach the caller.

Several helpers here share one pattern: an error is swallowed, or a resource outlives the call. In the file-existence helper, File.Create(path) returns a FileStream that nobody closes. The handle stays open until the garbage collector finalizes it, so a write to that path right afterwards can fail because the file is in use. Closing the returned stream right away is the whole fix.

In the zip-writing method, the catch shows a MessageBox and carries on. stream.Finish() and Close() then run on a half-written stream, and the caller thinks the archive is fine. I want the dialog kept and the exception rethrown. Once I rethrow, Finish and Close have to move into a finally block, or they would be skipped on failure. In CreateZipFiles, a directory entry is named from file.LastIndexOf(separator), which keeps only the last path segment. A folder two levels deep is recorded as if it sat at the root. Taking the substring at staticFile's separator position makes the name relative to the root being zipped, so nesting survives. Probably the file-entry branch already does this, but I should check that both branches agree.

The first unzip routine calls Directory.CreateDirectory(directoryName). That name is probably derived from the entry name alone, so it resolves against the process working directory and not toPath. The folder ends up in the wrong place, and File.Create(toPath + theEntry.Name) can then fail because its parent is missing. Creating Path.GetDirectoryName(toPath + theEntry.Name) puts the folder next to the file that is written there. It is also harmless for entries with an empty fileName.

The second unzip routine joins fileDir, "\\" and the raw theEntry.Name. Zip tools often store '/' separators, so the checked path and the written path mix separators. I normalise '/' to '\\' once, into strDir. IsInsideDir and the FileStream then use that same string, so the check and the write cannot drift apart. The inner read loop used to set size = 0 on an exception, which silently ends the loop and leaves a truncated file that looks valid. Rethrowing there makes a corrupt or unreadable entry fail the extraction.

DesEncryptFile and DesDecryptFile declare fs and ofs inside the try and have empty catches. Any failure, such as a missing input file, a key shorter than 8 characters, or a bad cipher stream, leaves the streams open and reports nothing. I lift both variables out of the try and null-initialise them. The empty catch becomes a finally that closes whichever streams were opened. The explicit Close calls at the end of the try can stay, because closing a FileStream twice is harmless. The callers will now see exceptions they never saw before, so each call site still needs a look to confirm it handles or surfaces them sensibly.

Tests should cover these points. A directory tree two levels deep must zip and unzip to the same relative layout. An archive whose entries use '/' must extract under the target folder. The helper that creates a missing file must allow an immediate write to it. A truncated or corrupt archive must raise instead of producing short files. Decrypting with a missing input must throw, and afterwards the output file must not stay locked.